The commission statistics form still shows its hints and confirmations through the old `MessageWindow` class, with the enum written as `QuaviNex.Enumerates.MessageType`. The rest of the application is moving to one shared message-box helper. This form should show the same three prompts (empty-list export, the large-export confirmation, empty-list print) the same way, so dialogs look alike and the old dependency can go.

Today the form calls `MessageWindow.ShowMessage` in three places. It shows a HINT when `CommissionRecordDataLists` is null or empty on export. It shows a QUESTION when the count is 2000 or more, and the result goes into `bl`, which aborts the export when false. It shows another HINT when printing with no data. Each call writes out the enum fully as `QuaviNex.Enumerates.MessageType`. Sibling views are being switched to `MessageBoxHelper.ShowMessage`, some taking the text plus a bare `MessageType`. I'll do the same here, keeping the message strings and the branching exactly as they are.

The QUESTION case needs care. I'm assuming `MessageBoxHelper.ShowMessage(string, MessageType)` returns a bool that fits `bl`, as the old call did. I should confirm that overload exists and keeps the same yes/no meaning. I also need to check that an unqualified `MessageType` resolves to the helper's enum and not something else. The using directives may need adjusting if nothing in scope provides it.

A quick manual check covers it. An empty export and an empty print each show a hint and return. At 2000 or more rows the confirmation appears, and declining stops the export.